On the scrap deal form, clicking Delete with no documents ticked does nothing: no prompt appears. The Confirm button already tells the user "请先勾选要确认的单据！". Delete should likewise warn "请先勾选要删除的单据！" so users know why nothing happened.

The delete handler wraps its work in an outer branch that probably checks whether any rows are ticked. Inside it, the handler either deletes, or reports that some documents ("处置单" + codes) are already confirmed and cannot be deleted, or falls to a final else that shows "请先勾选要删除的单据！". ClearSelection() then runs. That final else sits inside the outer branch, so when nothing is ticked the outer condition fails and the user sees no message at all. The inner else is probably reached only in odd states.

I will move the prompt to an else on the outer condition and drop the inner one. The already-confirmed warning and the ClearSelection() call stay as they are. In the existing eam_scrap_deal test, before any cell is ticked, I will click btnConfirm_Click and then btnDelete_Click. The test should expect exactly the two "please select" prompts in that order, proving that Delete now speaks up when nothing is selected.